The two upgrade lookups, getUpdatesSniper and getUpdatesAssault, take parameters named a and b, so at call sites and in the docs it is not obvious which is the gun and which is the upgrade level. Readers have to look at the switch bodies to work it out. The reset routine passes an odd 00 literal that needs a comment to explain it. One region label, LEVEL4, does not name which weapon table it belongs to. I want these spots to read clearly on their own, with no change to any values or behaviour, so the upgrade tables are easier to maintain.

Right now getUpdatesSniper(int a, int b) and getUpdatesAssault(int a, int b) clear the shared perks list and then switch on a for the gun index (0 to 4). Inside each case they switch on b for the upgrade level (0 to 3). Each valid pair pushes the seven table values and then a "Level N" label. An out-of-range gun or level matches no case and leaves the list empty. The XML summaries and inline comments all talk about "a" and "b", so understanding the contract means mapping letters to meanings over and over.

The main fix is to rename the parameters to gun and level. C# callers usually pass these positionally, so the rename probably breaks nothing. It would only break a caller that uses named arguments like a: or b:, and that still needs a quick search of the project. The switch expressions change from a/b to gun/level in every one of the ten nested switches: five sniper and five assault. Every doc comment and inline comment that mentions a or b has to follow. That includes the note that the label is always the level plus one, and the note that a valid gun with an out-of-range level adds nothing. Otherwise the comments would describe names that no longer exist.

I considered going further: replacing the nested switches with a table lookup, or returning a fresh list instead of the shared perks. Both are tempting, since the comments already warn that one call replaces what the other returned. But returning a fresh list would change behaviour for callers that hold on to the list. This task is meant to stay purely a readability pass, so I leave the structure and the shared list as they are.

In the reset routine, SetSniperLevelUpdate(i, 00) and SetAssaultLevelUpdate(i, 00) use 00. In C# that is just the integer 0, but it looks like a typo or a special format, which is why a comment was needed to say so. Writing plain 0 makes the intent obvious, so the explanatory comment can go. The loops keep their bound of i < 5. The surrounding notes about index 0 never being written stay as they are.

The region label LEVEL4 sits among the sniper constants, starting with sniper1Level4Power. Renaming it to SniperLevel4 makes it clear which table it groups. Regions have no effect on compilation, so this is safe. The other region names nearby are worth a glance for consistency, but I'm only touching the one that is ambiguous.

None of this should change output, so a test should pin down the current results. getUpdatesSniper(2, 1) should return "50", "4.20", "40", "32", "2.3", "3", "1350", "Level 2". getUpdatesAssault(4, 3) should return "55", "1.5", "63", "", "0.5", "40", "1850", "Level 4". A gun index of 5 or a level of 4 should return an empty list. A test after the reset routine should confirm the stored levels for indices 0 to 4 are 0. Together these confirm the rename kept the order of the gun and level arguments intact.